The places sidebar section keeps a second table for places with a pending invitation, and that field is named invitationPlacestoGroups. The lowercase "to" does not match its sibling placesToGroups, and the class summary and an inline comment repeat the misspelling. This makes the field awkward to search for and easy to mistype, and it reads like a different thing from placesToGroups. The misspelled name should be corrected everywhere it appears in the class, comments included. Behaviour must stay exactly as it is: no change to how invitations, subscriptions or uninvitations are handled.

PlacesSection tracks each place in one of two Hashtables. placesToGroups holds subscribed places, and invitationPlacestoGroups holds places whose invitation is still pending. The second name breaks the camel-case pattern of the first. The typo also appears in the class summary and in the comment inside the subscribe path, which explains why a moved entry is no longer affected by a later Uninvited event. The field is private, so every use is inside this class: the declaration, the constructor initialisation, the Contains/lookup/Remove sequence in the subscribe handler, the Add in Owner_InvitedPlace, and the Contains/lookup/Remove in Owner_UninvitedPlace.

I'm renaming the field to invitationPlacesToGroups and not to something new like pendingInvitations. The point is for the two tables to read as a matched pair, and keeping the placesToGroups shape does that. A bigger restructure, such as a single table with a state flag per place, would change the logic. This is meant to be a pure tidy-up. It belongs with similar cleanups elsewhere, such as the Chat item's currrentUser becoming currentUserKey and the presence item's bare event field c becoming itemChanged.

The risk is missing an occurrence. C# would fail to compile on a stale reference, so the code can't be left half-renamed. Comments wouldn't fail, though, so I'll update both the summary and the inline comment by hand. The field is private, so no other class should be able to reference it. I'll still search the project for the old spelling to be sure nothing like reflection or a designer file mentions it.

No new test is strictly needed, because compiling is the real check. If there are tests around the section, they should still show the same behaviour. Inviting a place creates a group and shows the invitation. Subscribing to an invited place reuses that group, moves it into placesToGroups, and removes the invitation. A later Uninvited event for that place does nothing. An Uninvited event for a place with no pending invitation is ignored.